The alarm never goes off: its set time is almost never hit exactly on a frame, so nothing happens. Separately, opening the animal scene by hand still sets the animals off as if the alarm had rung. The alarm should ring exactly once when its time arrives, and only then.

Right now Update compares alarm.AlarmTime to System.DateTime.Now with ==. DateTime carries sub-millisecond ticks, so a once-per-frame check almost never lands on the same instant, and the alarm is effectively dead. OnLevelWasLoaded is a second problem: it calls TriggerAlarm whenever AnimalScene loads, for any reason. A tolerance window around the set time would still miss frames if the app stalls or pauses. So I use a "time has passed" check, alarm.AlarmTime <= Now, guarded by alarm.HasAlarm. Because that check stays true on every later frame, I disarm with alarm.ToggleAlarm(false) at the moment it fires, so it rings once.

isAlarm should be set only on the path that loads AnimalScene. OnLevelWasLoaded then needs both isAlarm and the scene name before it triggers and destroys itself. If we are already in AnimalScene, TriggerAlarm runs directly and isAlarm stays false. The listeners in AnimalManager and AlarmListener need to subscribe to AlarmObject.alarmDelegate rather than Alarm.alarmDelegate. Tests should pin three things. An alarm set in the past fires on the next frame and then does not fire again. Loading AnimalScene by hand triggers nothing. A firing from another scene triggers exactly once after the load.